Scroll views in the "Strong" modes, which stop with an item centred, do not behave. After a drag they neither animate to a stop nor stay inside the range from the first item to the last. With right-to-left languages, jumping to an item in a horizontal list lands in the wrong place. The horizontal free-scroll mode also reports item offsets that disagree with the vertical mode. The fix should make Strong scrolling animate and clamp like the Float modes, keep jump-to-item correct under right-to-left, and report consistent horizontal offsets, so centred carousels work in every locale.

In GSScrollCtrl the per-frame scroll animation reads the current coordinate from the mover into `position`, advances it, and writes it back. Both switches handle only `enDirection.FloatX` and `enDirection.FloatY`. For `StrongX` and `StrongY` nothing matches, so `position` starts at 0 and the result is never written back to `pos`. The same gap shows up where the viewport is snapped and `pos2` is built before `_mover.localPosition` is assigned: a Strong control gets a zero vector there. So the Strong modes either fail to animate or get reset to the origin.

The bounds routine that sets `viewport`, `min` and `max` before `_needBack` and `_animation_start` has no Strong cases either. Those values probably stay at whatever they were initialised to, so there is no real clamping. The Strong modes are meant to stop with an item centred, and the travel should run from the first item centred to the last item centred. For StrongY that means `min = _sizeFirst2` and `max = _activeSize - _sizeLast2`, with the viewport read from `_mover.localPosition.y`. For StrongX the mover moves negatively for left-to-right content, so the range mirrors: `min = _sizeLast2 - _activeSize` and `max = -_sizeFirst2`. Under `GSUtils.rightToLeft` the content grows the other way, so the range becomes `_sizeFirst2` to `_activeSize - _sizeLast2`.

I want to reuse the existing Float paths by adding Strong labels to the same cases. A separate Strong animation routine would duplicate the easing and write-back logic. Only the bounds differ between the two families, so only the bounds switch gets new cases.

There are two jump-to-item methods, and both compute a target for the X modes as `-sizeFromBegin - s.x/2` or `-sizeFromBegin - item.size*0.5f`. That sign assumes left-to-right layout. I will pass those X targets through `GSUtils.rtlNegative` so they flip under right-to-left, which matches the mirrored StrongX bounds. The Y targets stay as they are.

The item-offset query for FloatX subtracts `s.x*0.5f`, while FloatY adds `s.y*0.5f`. The jump-to-item code puts the mover at `-sizeFromBegin - s.x/2`. If `offsetFromMover` is roughly `sizeFromBegin` plus half the item, the current formula returns about minus the viewport width for an item at the leading edge. It should return zero. Adding half the width fixes that and brings it in line with the vertical case. Callers that relied on the old value need a look. StrongX in that query is already centred-relative and stays unchanged.

Edge cases include a single item, or content shorter than one item pair. The FloatY bounds guard with `Mathf.Max`, but the Strong bounds do not. I should check that `_sizeFirst2 + _sizeLast2` cannot exceed `_activeSize`, or min would pass max. Tests should cover several cases. A StrongX and a StrongY control released mid-drag should animate and settle within the first-to-last centred range. Dragging past either end should spring back to the first or last item centred. Jump-to-item for FloatX and StrongX should land on the same item in both left-to-right and right-to-left. Finally, the FloatX offset of the first item, right after jumping to it, should be about zero.